The aggregation connection type still reads its allowed stereotype pairs from the old AggregationStereotypePairs source. The rest of the add-in now keeps connector and stereotype data in the ConnectorCatalog. This class needs to use that same mapping, so the SQL filter it builds matches the pairs the catalog holds and does not drift away from them.

Right now the SQL-filter property in AggregationConnectionType gets AggregationStereotypePairs.Instance. It walks the keys and, for each pair, builds a clause of the form "(oFrom.Stereotype = '…' AND oTo.Stereotype = '…')" from GetFromStereotype(key) and GetToStereotype(key). It joins the clauses with OR until the counter reaches Count. Connector data elsewhere is moving into ConnectorCatalog: MetamodelManager2, CanonicalConnectorDictionary and ConnectorLink replace the older types. The aggregation pairs should come from ConnectorCatalog.StereotypeMappingCache.Instance so there is one source. In that cache the key maps to the parent stereotype through the indexer, and GetChildKey(key) gives the child. So child goes in oFrom and parent goes in oTo, which keeps the same direction as From/To today. I will reword the class summary to say child/parent.

The loop shape, the OR joining and the unescaped values stay as they are. If Count is zero, the code before the loop still decides the output, and I should check that it behaves the same. A test should fill the cache with two pairs and check the exact clause text and the order of From and To. I also need to check that the cache is filled before this property is read.